`FilePath.Name` is ambiguous: some callers read it as the last segment, others as the whole path. It should mean the path's full text everywhere. Code that needs the file or folder name, such as the file tree's child ordering, must still sort by that name.

Today the tree builds its children from `provider.List(folder, PathRecursionDepth.NewDownTo(0u))`. It orders them by `name.Name`, either alone or after folders when `foldersFirst` is set, using `StringComparer.Ordinal`. `FileName.Name` simply forwards to `Path.Name`, which currently trims the ending separator and takes the last segment. Once `FilePath.Name` returns the whole path text, this sort silently becomes a sort on full paths. Siblings share a prefix, so the order would usually match anyway. A trailing separator on a directory entry could still change the ordinal result, and the intent would no longer be stated in the code.

I'd rather say what is meant. I'll sort on `name.Path.LastNameAsPath.Name`, which trims the ending separator and takes the last segment. That is better than leaning on the shared prefix. The same switch is probably needed wherever `Name` was taken as the leaf, such as the recent-folder view model, package names and tests. Call sites that fed `Name` into a `Uri` probably want `FileUri` instead. A test should list a folder with mixed files and subfolders and check the ordinal, folders-first order by leaf name.